Deprecating parameters with a version map does not work. When a parameter is given a version map, a version that is listed for deprecation makes the call fail with ERROR_UNKNOWN and nothing gets marked. A version that is not listed stops the search, so copies of the parameter in other ADSP modules are never looked at. Listed versions should be marked deprecated in every ADSP module that holds them, and unlisted versions should be left alone without ending the search.

Today, when pidVersionDeprecationMap has an entry for the interface and the parameter has a version, the code does two things I don't want. If the version is not in the list, it breaks out of the search, so no other ADSP module is checked. If the version is in the list, it returns QSM_RESULT.ERROR_UNKNOWN before setting paramDef.Deprecated. That is the reverse of what the map means. The only parameters that ever get marked are those with no map or no version. In the second and third places the interface entry is already marked before this check, so the early return even leaves a half-applied change behind a failure code.

The fix is to let a listed version fall through to the existing marking code, which sets deprecatedSomething and Deprecated and updates the list index. An unlisted version should skip only this module's copy and move on to the next one. The loop's own comment already says the search should go on and mark every ADSP module that holds the parameter. I am not adding a separate marking branch for the version case, because the code after the check already does the marking. I also keep the ContainsKey guard that is there, since the indexer throws KeyNotFoundException. The same pattern appears in three places, and all three need the same change. I still need to confirm that continue moves on to the next module in each of those loops, not to some inner loop.

Tests should cover four cases. A listed version is marked in every module that holds it and the call returns success. An unlisted version is left unmarked while other modules are still searched. A parameter with no version, or with no map, is still marked. A mix across modules marks only the matching copies.